The template file dialog's FileOk handler in the config model stores the chosen file's folder in a variable named `dld`, which is unclear. It should get a descriptive name so the check that templates come from the standard or user templates folder is easier to read and maintain.

In the FileOk handler the code builds a FileInfo from dlg.FileName and takes its directory's full name with a trailing backslash. It stores this in `dld` and compares it, ignoring case, against Folders.TemplatesPath and Folders.TemplatesUserPath. If it matches neither, it shows the Polish error message and sets y.Cancel. The logic is fine, but `dld` says nothing about what it holds. I'll call it `directoryPath`, because it is a directory path with a separator appended so it can be compared against the folder constants, which probably also end in a backslash.

This is only a rename. The string.Compare calls, the ignoreCase flag, the message and the cancellation stay exactly as they are. The variable is local to the lambda, so nothing outside needs updating. The handler's `x, y` parameter names are also terse, but I'll leave them alone to keep the scope narrow. Existing behaviour checks still apply: a file picked from either templates folder is accepted, and one from any other folder cancels the dialog with the error.